In the method of VillageCustomerView that draws a line from a player's avatar to a villager, the Transform for the avatar is stored in a local called `position`. That makes reads like `position.position` confusing. Rename it so the line-drawing code is easy to follow, with no change in behaviour.

Right now the method finds the player's avatar through `c.Find<Transform>` using the path "content." + player.position + ".avatar" and stores it in a local named `position`. It then uses `position.position` twice: once to compute `diff` against the villager's position, and once to place the line's origin. The name clashes with Transform's own `position` property and with `player.position`, which is part of the lookup path. A reader has to stop and work out which "position" is which. Nothing is functionally wrong. The name is just misleading, and calling the local `avatar` matches the path it is looked up by.

I'll rename only the local and update both uses. The lookup string, size, pivot and rotation maths stay exactly as they are. The variable is local to the method, so nothing else should need to change. The line's start, length and angle must come out the same as before, and that is all a visual check or test needs to confirm.